Several engine test classes each set up their own hook on the engine log to collect logged exceptions: StartTests, RZUSBTests and ScreensTests. That is three identical copies of the same list, handler, subscribe and unsubscribe. Every engine test should get this capture in one shared place, so new tests don't copy it again.

Today StartTests, RZUSBTests and ScreensTests each declare a private _Exceptions list. Each one has an OnLog handler that keeps only messages whose level is "Exception". Each subscribes the handler to Engine.LogMessage in its constructor and unsubscribes in Dispose. This exists because a script's exception is logged by the engine, not thrown, so tests can only see it through the log. All three derive from EngineTest, which already resets the engine in its constructor and Dispose. That makes the base class the natural owner: a protected _Exceptions list, a private OnLog, subscription right after Engine.Reset() and unsubscription in Dispose.

A shared helper or mixin is the other option, but each subclass would still have to remember to wire it up. Putting it in the base class does the wiring for every subclass, and the subclasses can keep using the same field name, so their assertions on _Exceptions stay as they are. The subclasses already call base.Dispose() after their own cleanup, and there the handler is removed before the engine resets. Other EngineTest subclasses probably have their own copies of this hook and still need a look. A copy left behind would subscribe twice and hide the base field. Existing assertions that no exception was logged should keep passing unchanged.